The camera settings form no longer builds against the shared video definitions. The stream format, display-state and image-crop values have been renamed elsewhere in the project, and the form still uses the old member names. The form needs to use the current names and keep its current behaviour. Loading a camera should still tick the right codec, display and scaling radio buttons. Saving should still write the matching values back to the options and to the camera's special parameters. Until then the settings dialog for these cameras cannot be built or shipped.

Today the form reads and writes three enums by their old member names. On load it checks options.VideoFormat against StreamFormat.h264 and StreamFormat.mpeg4 to choose rbH264, rbMPEG4 or rbMJpeg. On save it maps the checked radio back to mjpeg, mpeg4 or h264, then picks which frame-rate or frame-skip field to fill by comparing against the same values. For display, it tests camera.SpecialParams.StreamDisplayState for DisplayAlwaysInMpeg4 to check rbVideoAlwaysDisplay. On save it writes DisplayAlwaysInMjpeg when rbVideoNotDisplay is checked and DisplayAlwaysInMpeg4 otherwise. For scaling, it tests IsImageCropEnabled for CropEnabled to choose rbCrop or rbField. It writes back CropEnabled or DownscaleEnabled.

The cause is that those definitions have been reworked in the shared code. StreamFormat now has upper-case members, and other code refers to it through Peldatro.AudioVideoFormats with a NONE default. VideoStreamDisplayState now uses Enable, Stretch and Resize, and ImageCrop now uses Crop and Field next to ImageCropSupported. None of the old member names resolve any more, so this form fails to compile at every one of those uses.

The fix is a direct rename at each use site. Codec checks and assignments move to H264, MPEG4 and MJPEG. The "always display" flag becomes Stretch. The "not display" value becomes Resize. CropEnabled becomes Crop, and DownscaleEnabled becomes Field. I match the meaning of each value, not just the spelling. The camera base class now closes the video stream when nobody is subscribed and StreamDisplayState has the Resize flag, so the "not display" choice has to map to Resize for that behaviour to stay intact. The other BD settings form already tests for Stretch where it used to test its "always display" flag, so Stretch for "always display" matches it. I could keep the old names as aliases inside the enums, but that would leave two spellings for each value across the project. Other forms are already being moved to the new names, so I update this one the same way.

The checks that use bit masks stay as they are; only the flag names change. gbScaleSettings.Enabled still depends on ImageCropSupported, which keeps its name. The frame-skip branch keeps its structure. H264 writes FrameRate_h264_1 when that is non-zero and otherwise FrameSkip_H264. MPEG4 writes FrameSkip_MPEG4, and MJPEG uses FrameRate_mjpeg the same way. The bare StreamFormat references need to resolve to the type in Peldatro.AudioVideoFormats. I should check that this file's using directives still cover it, since other forms now spell out the full namespace. The nearby comments still mention DisplayAlwaysInMpeg4 and CropEnabled. I probably want to reword them so they don't point at names that no longer exist.

The rest of the project has to move together with this file. The camera base class changes the ConStatus and HHERR_CODE names. Sibling BD settings forms change TVSystem and the display-state names. Any remaining file that still uses the old enum members will break the build in the same way, so I have to sweep for those as well.

A test should load a camera whose options hold each of H264, MPEG4 and MJPEG and confirm the matching radio button is checked. Saving should write the same format back. It should confirm that rbVideoNotDisplay saves Resize and the other display radio saves Stretch, and that a camera flagged Stretch loads with rbVideoAlwaysDisplay checked. The same check applies to Crop and Field with the crop radios. For H264, it should cover both paths: a non-zero FrameRate_h264_1 and the frame-skip fallback.